When a device reports an address that is not a dotted IPv4 string, header parsing hits an out-of-range index on the split parts and the whole upload fails. Such a device should still be handled, with the four IP bytes simply left as zero.

The code currently reads 16 bytes from sfs, turns them into the ASCII string v.IP with the nulls trimmed, splits it on dots, and converts si[0] through si[3] into nfs[17] to nfs[20]. If the string has fewer than four parts, for example an empty field, an IPv6 text or a hostname, si[1..3] are out of range and an exception escapes. That aborts the handling of a record whose IMEI and other fields are probably still usable. The IMEI is read right after this step. I want to keep the conversion but run it only when the split gives exactly four parts. Otherwise the four bytes stay at their default of zero, assuming nfs starts zeroed, which is worth a quick check.

I am not adding range or format checks on each octet. A four-part string with a non-numeric or out-of-range part would still throw in Convert.ToByte. A TryParse per part would cover that, but for now I am limiting the fix to the shape of the address. I also need to add a short comment explaining why the bytes stay zero. Tests should cover three cases. A normal dotted address must fill all four bytes. An empty IP field and a non-dotted string must leave bytes 17 to 20 at zero, and the IMEI must still be parsed from offset 16.